When saving the current database file fails, the program silently ignores the error. The user believes the data is saved when it is not. Any write failure should be reported with a message that names the file.

There is a second problem in the file combo box. If the table the caller asked for is the first entry, a later entry that matches the configured default can take its place. The requested table should always win.

SaveCurrentFile writes the bound DataSet, including the supplier table for product databases, to currentFileName. Its catch block is empty, so a locked file, a full disk or missing permissions all go unnoticed. I'll keep the existing skip when no file is current or its directory is gone, since those cases return before any write. In the catch I'll show a MessageBox with currentFileName and the translated text from SharedResources.TransProg("~MessageFailedToSaveFile"), using AppName as the caption and the Hand icon. I still need to check that this resource key exists in the translation tables. I'll also update the doc comment, because it currently says errors are swallowed.

In the combo-box loop, i holds the index to select. A selectedTable match sets it unconditionally. The SharedResources._f1ab2_ default is only supposed to apply while nothing has been chosen. But the guard is i < 1, so a selectedTable match at index 0 leaves i at 0, and a later default match overwrites it. I'm assuming i starts below 0, probably -1; I need to confirm that, because otherwise the default could never apply. Tightening the guard to i < 0 makes the default fill only an empty selection. The comment needs the same correction.

A test should cover three cases. First, selectedTable as the first existing file with the default later in the list; the first file must stay selected. Second, no selectedTable; the default must be selected. Third, a failing save; the message must appear.